A space written with fo:character at the start of a line is drawn today, even though a space there should be suppressed. It should be dropped at a line start unless suppress-at-line-break="retain" asks to keep it. The output should honour that property instead of always printing a stray leading blank.

The test sits in a white-space test of the rules suite, which already checks how linefeeds and spaces collapse into gaps like "-834" between words. What it doesn't cover is a space given through fo:character. Such a character is probably laid out as an ordinary glyph, so when it opens a line the text run begins with "( )". The default of suppress-at-line-break for a space is to suppress it at a line edge, and "retain" should keep it. So the line-start handling has to treat a character space like other spaces, while letting the explicit "retain" win. Both blocks use white-space-treatment="ignore" so that collapsing of ordinary whitespace doesn't confuse the result.

The test renders two blocks and takes each TJ run on the page. It expects exactly two runs. The first run's text must be exactly "lead" and its array must start with "(l". That rules out a leading space and also a kerning number in front of the l. The second run, marked retain, must start with "( )". That proves the property is honoured and that the fix doesn't throw away every leading space.